The mobile inventory main menu has no way to create a new item or edit an existing one, even for users who have those permissions. Add "new item" and "edit item" entries to the Items group. They should respect the user's new-item and edit-item rights. Editing should first let the user search for and pick the item to edit. If the user backs out of that search, nothing should open and the main menu should stay as it was.

The main menu is built from ExpandableMenuItem groups. The transactions group already gets entries through AddEntry, each with a label, an image, a permission flag such as user.CanAdjust, and a Func<Form> factory. The items group exists, so I can add two entries to it. The new-item entry builds an ItemForm with WtFormType.NewItem and id 0, gated on user.CanNewItem. The edit-item entry is gated on user.CanEditItem. It has to open a SearchForm for WtObjectType.Item first, and only build an ItemForm in EditItem mode if the dialog returns OK. The id comes from casting SelectedTag to ItemMobileSearchModel and reading AssetId, with 0 as the fallback when it is null. The SearchForm is wrapped in a using block so it is disposed whether or not the user picks something.

The catch is the selection handler. It currently checks only that the factory isn't null and then calls ShowScreen(openScreen()). A cancelled search makes the factory return null, and ShowScreen would receive null. I could put the search inside ItemForm or add a special case in the handler. I'd rather let any factory return null to mean "nothing to show", call the factory first, and only call ShowScreen on a non-null form. The existing factories always return a form, so they behave the same.

The new language strings and WtImage.NewItem and EditAsset still need to exist. I also need to confirm that ItemForm has that constructor signature. Tests should cover that cancelling the search opens no screen, that a chosen item opens the edit form for its AssetId, and that each entry honours its permission flag.